The page can send output extensions "html", "png", "xdr" and "automatic", and the visibility kind "feature-flag". Today the host rejects these during deserialization, so those next-step outputs and flag-gated items break. The host should accept these values and still reject any other string.

The extension enum in the ElraVan.WebHost namespace uses StringEnumConverter, and each value is bound through an EnumMember string. It ends at DmsLink. The visibility enum is documented as accepting only two strings, one of which is "only-selected-output". Any string outside those members fails to deserialize. That strictness is deliberate, so I won't loosen the converter or add a catch-all fallback. I'll add explicit members instead: Html, Png, Xdr and Automatic for extensions, and FeatureFlag for visibility. Each gets the exact wire string. I'll also reword the visibility comment so it no longer says "two". Automatic needs a doc note, because it isn't a real extension: the output's own format chooses the extension.

Callers that switch on the extension need checking. ExportFileNameHelper probably should map Html to ".html" and Automatic to an empty suffix, using the PascalCase names. Switches on visibility kinds probably need a FeatureFlag arm too. Tests should round-trip each new string both ways and confirm that an unknown string still throws.